The loop variables in the Dalnoria move and projectile setup code have names that don't match what they hold. Some carry numeric suffixes, like renderer2, material2 and effect4. Others use odd casing, like spawnobject. When reading a tinting or spawn-tuning block, you have to work out what each variable is rather than read it off the name. Sibling files in the mod already read this way or are being tidied the same way. This file's loops should read consistently too, with descriptive, conventionally cased names. The renaming must not change any behaviour.

Today this file iterates projhit's child renderers with renderer2 and their materials with material2, tinting each material to Color(0f, 0f, 3f). It walks move's SpawnObject components as spawnobject, doubling numberToSpawn, halving timeBetweenSpawns and pointing objectToSpawn at the projectile of the "手里剑" weapon. It walks move's AddObjectEffect components as effect4 and adds a second AddObjectEffect carrying the "火效果" prefab. None of the suffixes mean anything. They look like leftovers from disambiguating names across blocks. Each foreach scopes its own variable, so separate sibling loops can reuse the same plain name without clashing.

The plan is a pure rename. renderer2 becomes renderer, material2 becomes material, spawnobject becomes spawnObject in camelCase, and effect4 becomes effect. This matches the conventions the neighbouring files are moving to, where material-tint loops use material and renderer loops use renderer. I'm not extracting a shared tinting helper, even though the two projhit blocks are identical. That would change structure in a change meant only to improve readability, and the other files keep their inline loops too.

The main risk is shadowing. C# rejects a local that reuses a name already in an enclosing scope. So before renaming, I need to check that no enclosing local or parameter in each method is already called renderer, material or effect. Any earlier loops in these methods that use the same names have to be siblings, not parents. I should also confirm that nothing after each loop still refers to the old names, and that the comments above the SpawnObject loop still describe the code correctly. They talk about the storm and the shuriken branch of SetProjectile, not the variable name, so they stay as they are.

Behaviour must stay the same. The same colour values, multipliers, pooled object keys and component additions apply. A compile of the project is the real check here, since it catches shadowing errors and dangling references. Beyond that, a sanity test that the "手里剑"-storm move still spawns twice the count at half the interval would confirm nothing slipped during editing.